The pet companion's settings are missing several options. Users can't resume an unfinished tutorial on startup, can't start the pet manually or when Revit opens, and can't park the idle pet bottom-right or at the nearest screen edge. Captions also need a mode that reports process activity only. These choices should be selectable and saved like the existing ones.

The config enums offer a limited set of values. The startup-behaviour enum ends at ContinueWhereLeftOff. The launch-trigger enum ends at OnFirstTortabexTool. IdlePlacement has LastPosition, ScreenCorner and ScreenEdge. The caption enum ends at Silent, which turns captions off entirely. Users want more startup, launch, placement and caption choices, and nothing in these types can represent them. I'll append ResumeTutorial, Manual, WhenRevitOpens, BottomRight, NearestEdge and ProcessActivityOnly at the end of each enum. I won't reuse or rename an existing member, because that would change what existing settings mean.

Appending keeps the existing underlying integer values unchanged. That matters if settings are saved as numbers. If they are saved as names, the new names only need to parse. Either way, a round-trip serialization test should pin this down for every new member. BottomRight sits close to ScreenCorner and NearestEdge sits close to ScreenEdge. Because the two pairs could get mixed up, the placement logic needs to handle all five values clearly. I still need to check the settings UI and any switch statements over these enums so the new values are handled rather than falling into a default case. I also need to check that ProcessActivityOnly behaves differently from Silent.